CustomPicker and CustomEntry each build the same surrounding frame themselves: a title label above the input, a one-pixel underline below it, and a red error label under that. Each also has its own copy of the logic that shows the error and turns the underline red. Any fix or style tweak to this frame has to be made twice, and the two controls can drift apart. Both controls should share a single frame implementation, with no visible change in how either one looks or behaves.

Right now CustomPicker's constructor builds a title label bound to Title, a BoxView underline with the SILVER resource, and a hidden error label bound to ErrorText with the red style. It then stacks these around the picker row in a VerticalStackLayout with spacing 2. OnErrorTextChanged casts the bindable, shows the error label when the new text is non-empty, and swaps the underline colour between INVALID_RED and SILVER. CustomEntry does the same thing line for line around its entry row. I'll move all of this into one internal sealed helper. It takes the owning ContentView and the input view, sets the owner's Content, and exposes a method that applies an error string. Each control keeps only a reference to that helper.

I could have made a shared base class, but both controls already derive from ContentView and declare their own bindable properties and their own OnErrorTextChanged callbacks, so composition changes less. The helper binds by the strings "Title" and "ErrorText" because it only knows the owner as a ContentView. Both controls must keep those property names, and a later rename would quietly break the labels. Null and empty error text both count as "no error", the same as today. A test should check that setting ErrorText makes the error label visible and the underline INVALID_RED, that clearing it restores SILVER and hides the label, and that the title text still follows Title.